Painting on a sprite canvas lands on the wrong pixel. The pointer's world coordinates are used directly as pixel indices, so any canvas that is not at the origin, is scaled, or has a centred pivot gets painted somewhere other than under the pointer. Merely moving the pointer over the canvas also paints, even with no button held. Painting should happen only while the pointer is pressed, on the texture pixel actually under it. The copied texture that UpdateTexture produces must mark the same pixel.

Today `Update` in `PaintOwn` runs on every frame without checking input. It takes `Camera.main.ScreenToWorldPoint(Input.mousePosition)`, truncates x and y to int, and passes them to `SetPixel`. `CopyTexture2D` does the same. A world position of 1.5 therefore paints column 1, wherever the sprite sits and whatever its pivot or pixels per unit. The old test only passed because it dragged to a world point that happened to match.

I'll add one helper that both call sites share. It converts the world point into the object's local space with `InverseTransformPoint`, which accounts for position, rotation and scale. It then scales by the sprite's `pixelsPerUnit` and offsets by the pivot and `sprite.rect` origin, so atlas sprites also work. Subtracting `transform.position` alone would look simpler, but it would ignore scale and rotation. `Update` returns early unless `Input.GetMouseButton(0)` is held. Points off the sprite still yield out-of-range or negative coordinates, and int truncation rounds negatives toward zero. Whether that should clip is worth a separate look.

The test places the canvas at (1,1). A drag without a press must leave no green anywhere. After a press, a drag just left of and above the centre must paint row 3, column 1, and the copy from `UpdateTexture` must carry it at index 13. The animtext test changes to expect no exception on the first frame, and a menu test gains a check on `Selection.texts`. Those probably depend on fixes elsewhere that I still need to confirm.